The form code around the back-end UI is full of throwaway temporaries: a variable is declared, assigned once, and then passed straight into an update method. Examples are the initial time label, the console line with CRLF appended, and the view-model property handler cases. This clutter makes the PropertyChanged switch and the console writer harder to scan. The wanted result is the same UI behaviour with leaner code that passes values directly.

In this form, the constructor declares a String, assigns DateTime.Now.ToString() to it, and passes it to UpdateForm_TimeLabel. The else branch of UpdateForm_ConsoleText builds a local string from txt plus "\r\n" before it calls AppendText. In the property-changed switch, the "Title", "TimeString" and "IsComPortOpen" cases each copy the view-model property into a local and then call the matching UpdateForm_ method. None of these locals is read again. They add lines and, in the switch, case-scoped names such as ss and b that the reader has to track. I will inline each expression into its call. Evaluation order and the values passed stay the same. Reading vm.Title and the others inline still happens when the event is handled, so the comment about a later change possibly being visible stays accurate. The BeginInvoke path and the caret and scroll handling are untouched.

The sibling form gets the same treatment in its property-changed cases. Its misspelled click handlers are renamed from "Cliked" to "Clicked", which means the designer wiring in its designer file has to be updated in step or the build breaks. This form's click handlers still need a look for the same typo. There is nothing behavioural to test here. A build plus a smoke check that the time label, title, COM state label and console lines still update is enough.